The PDU class for unconfirmed requests is spelled "UnconfirmedRequsetPdu", and the complex ack exposes "SerivceAck". These misspelled public names keep spreading into callers, variables and parameters. They should be spelled correctly everywhere so the API reads cleanly and stays searchable.

Right now UnconfirmedRequestPduAccepted casts the incoming apdu to UnconfirmedRequsetPdu and hands it to the UnconfServIndication constructor, whose parameter carries the same typo. The misspelling starts at the PDU class declaration and spreads through its Equals overloads, the parser's GetUnConfirmedRequest, the SendAsync path that builds the outgoing PDU, and local variable names. The segmented-ack handling has the same problem, reading complexAck.SerivceAck in several places.

I'm renaming the type and the property outright rather than keeping an obsolete alias. An alias would leave two names for one thing, and every use site has to be touched either way. This is a pure rename, so behaviour stays the same: same casts, same fields copied, same bytes produced. The compiler catches any reference I miss, but anything that matches on type names as strings, such as reflection or serialization, probably still needs a look. Existing tests should compile under the new names and pass unchanged, including the round-trip equality checks on unconfirmed requests.